After adding a glass through the glass-addition form, the glass list that it reloads is wrong. Each record's name, thermal resistance, transmittance and reflectance are all read into the same array slot instead of each record getting its own slot. The list box shows names, but the stored values behind the entries do not line up with their rows. Picking the newly added glass, or any other entry, then gives wrong or stale property values. Every reloaded record should keep its own values, so that selecting an entry in the list returns that entry's data.

In frmGlassTuika, each of the three reload branches (the A, B and F glass lists) opens the file and loops until EOF. It reads four fields per record into GlassYoso1x, 2x, 15x and 16x, adds the name to frmGlassList.List1, and increments i. The array index used for every Input is r, not i. The counter i advances, but nothing is ever written at index i, so all records pile into slot r. After the loop only the last record remains there, and the other slots keep whatever was in them before. The list box looks correct because it is filled from the just-read value, but any lookup by selected row probably reads the parallel arrays at that row and gets mismatched data.

The fix is to index by the loop counter i in all three branches, for the four Input calls and for the Items.Add. I could instead increment r, but i is already the counter the loop maintains. Its starting value should still get a look: if it is not reset before each loop, rows would be offset from list positions. The four Input calls must also keep the field order the writer uses, as the existing comment warns. The same mistake, a fixed K where yy is the counter, appears in frmGlassTuika2's S, T and FL branches and needs the same treatment.

A test should add a glass through frmGlassTuika with distinct values, check that it appears last in frmGlassList.List1, then select that row and check that the transmittance shown matches what was entered. It should also restore the glasslistA file afterwards.